The base repository and the predicate helper work, but several spots are harder to read than they should be. The failure handlers cast the context to DbContext before detaching entities. The bulk query builders keep a temporary variable only to return it. The paging code gives the total row count a starting value that is never used. The include loops use meaningless numbered names. In the predicate helper, the rewritten body of the first expression is called the "second" one. I want these cleaned up with no change in behaviour, so later changes to this repository are easier to review.

The repository's add, update and delete paths, and their range variants, all share one recovery step. When saving throws, they set each affected entity's entry state to EntityState.Detached. Then they return an error through GenericResponseGenerator: the add, update and delete paths use the inner exception's message where there is one and the outer message otherwise, while the range variants return the outer message. Every one of these handlers reaches the entry through a cast, ((DbContext)Context).Entry(entity). That reads as if Context were some other type that needs converting. Context probably already exposes Entry as a DbContext, so the cast is noise. Before I drop it I still need to confirm the declared type of Context. If the cast is doing real work, removing it will fail to compile and I will see that at once.

The three MySQL bulk helpers for insert, update and delete each return an empty string for a null or empty list. Otherwise they build a MySqlBulkQueryGenerator, store the result of InsertQuery, UpdateQuery or DeleteQuery in a local called query, and return that local. Returning the call directly says the same thing in one line. The catch blocks and the empty-list guard stay as they are.

In the paging method, totalRow starts at 0 and is then set by one branch of an if/else-if chain. One branch trusts a supplied totalCount, another counts with the filter, and presumably a final branch counts the bare set. The 0 is never read, and it hides whether every path really assigns a value. Declaring it as int totalRow with no initializer lets the compiler's definite-assignment check show that all branches cover it. This is only valid if the chain ends in a plain else. I need to check that before I rely on it, and the build will tell me if it does not.

In both query-building methods, the include loops use include1 for the string paths and include2 for the expression includes. I will rename them includePath and includeExpression to match what they hold. The logic stays the same: string includes apply only when the expression array is null or empty, the array applies when present, and the single include is added on top. The comments that describe that precedence already read correctly.

The predicate builder's Or and And both run ParameterReplaceVisitor over expr1.Body, swapping expr1's parameter for expr2's. They then combine the result with expr2.Body using OrElse or AndAlso under expr2's parameters. The rewritten value comes from the first expression, yet it is named secondBody. That invites someone to "fix" the operand order wrongly. Renaming it firstBody makes the left-to-right order obvious, and nothing about the resulting expression changes.

None of this should alter behaviour, so the tests should pin down what already holds. A failed save must leave each involved entity detached, and on the add, update and delete paths it must return the inner exception's message when one exists. Each bulk builder must return an empty string for a null or empty list and otherwise the same SQL text as before. Paging with a supplied totalCount, with a filter, and with neither must report the same totals. With both string and expression includes supplied, only the expression includes should be applied. Finally, And and Or must evaluate correctly over lambdas that use different parameter names, with the first operand evaluated first.